The ball type enum member for plain balls has been renamed from Normal to Regular, so BallRotationScript no longer matches it. Update the script's comparisons so the label and positioning logic in the ball selection screen behaves as before.

BallRotationScript compares the current ball's type against BallSelectionScript.BallType.Normal in two places. The first decides whether the big name label gets the locked or unlocked treatment. The second decides whether the name canvas moves to y 611. Both exclude ComingSoon, and the positioning check also excludes ImRich. With the enum member now called Regular, those references are stale. I am renaming them to Regular rather than adding an alias or a cast, because an alias would keep two names for one value, and the intent is a rename, not a change in behaviour.

The conditions keep exactly the same structure. Only the member name changes, so regular and coming-soon balls still skip the lock handling, and regular, coming-soon and ImRich balls still skip the 611 reposition. I still need to check for any remaining references to BallType.Normal elsewhere in the project, and for serialized values that might depend on the enum's ordinal. A quick check in the selection screen should confirm that a regular ball shows no lock styling and keeps its canvas position.